When a part mesh is compacted, its positions get renumbered, but the edge curves in EdgeList still refer to the old position indices. After the rebuild, edges point at the wrong positions or past the end of the list. Positions used only by edges, with no face referencing them, are also dropped. Edges should survive compaction intact: each edge should still reference the same 3D positions as before, including positions that no face uses.

The method builds a fresh mesh with CopyByFacelist over TriStripFaceList, then clears and refills TriStripFaceList, PositionList, NormalList and the rest from that copy. The positions come out renumbered in the order the copy first meets them while walking faces, strips and strip vertices. Nothing touches EdgeList, and its EdgeCurve.EdgePositionIndices index PositionList directly, so after the refill they point at unrelated positions. Any position that only an edge uses is not carried over at all.

I want to do this locally, without changing CopyByFacelist's signature to return a mapping. Before clearing anything, I walk the same face → strip → vertexList order, look up each vertex through Vertex2PositionMap, and give each first-seen old position the next new index. That copies the numbering CopyByFacelist uses. I still need to confirm that it really numbers by first occurrence in that order, because the whole approach depends on it. I also snapshot PositionList, since it gets cleared. After the refill, each edge is replaced by a copy with its indices remapped rather than being mutated in place, since an outside holder might share the old curve. An index with no face mapping gets its old coordinate appended to the end of PositionList. That new index goes back into the dictionary, so two edges that share an edge-only position still share it afterwards.

A test should compact a mesh whose edges use both face positions and edge-only positions, including one shared between two edges. It should then check that each edge index resolves to the same Coords3f as before and that every index is in range.